In the lesson package view model, three local variables that hold the messenger are spelled "messagner". The typo makes the code harder to read and to search, and it stands out against the correctly spelled message constants used next to it. These locals should be renamed to the correct spelling, with no change in behaviour. The service accessors GetMessangerService and GetMessanger are used elsewhere and should keep their current names.

In three places this view model gets the messenger from CoreFactory.GetInstance().GetMessangerService() and stores it in a local called "messagner". It then calls NotifyColleagues with a LessonPackageMessage constant: MSG_LESSONPACKAGE_EDITED when the PPT list is cleared, MSG_LESSONPACKAGE_ADDPPTPREPARELOG after a prepare log is added, and MSG_LESSONPACKAGE_FLUSHPPTLISTDATA (passing this) after GetPreparelogList(true). In the third place the local holds the service rather than the messenger, and GetMessanger() is called on it. I am renaming each local to "messenger" and leaving everything it holds and every call exactly as they are.

I will not rename GetMessangerService or GetMessanger. They are misspelled too, but they belong to the shared core API, and renaming them would touch other files and callers I would need to check first. Each local sits in its own block scope, so the new name should not clash with anything, though I still need to confirm there is no field or other local called "messenger" nearby. The first place also has uneven indentation on the NotifyColleagues line; I will keep the edit to the rename only. Nothing changes at runtime, so no new test is needed. A clean build, plus confirming the same three messages are still sent, is enough.